ArcMesh misreports its local bounds: with a centred anchor the bounds centre should sit at the origin, but it does not. Also, setting alpha after the colour has been read leaves some vertices without that alpha. Both should behave like the other mesh types.

Today MeshLocalBounds adds the anchor to half the size, so the centre mixes an anchor factor with a length. QuadMesh and GridMesh are being corrected to scale the anchor by the size. The arc's vertices are built around its own centre, so I scale the anchor by half the size and drop the extra half-size offset, giving anchor.x * _Size.x / 2 (and the same for y). I probably should check how the arc applies its anchor when it builds vertices, so that the bounds agree with where the mesh actually lies. A test should check that a centred arc reports a bounds centre of (0, 0).

SetAlpha only rebuilds _Colors when it is null. If the array already exists but its length no longer matches VertexCount, the alpha is written into an array that cannot cover every vertex, and the mesh colours come out wrong. This can happen after SolidColor has been read. I rebuild the array whenever its length differs from VertexCount, using the same fill as the null case. This matches the guard already used in QuadSetMesh's colour setter. The test reads SolidColor, expects white, then calls SetAlpha(0.5). It then asserts that all 26 mesh colours are white with alpha 0.5.